The text-showing code in the PCL renderer, and the content parser it belongs to, uses names that say nothing about what they do. The method that handles Tj and TJ is called ConnectMethod, the pen advance is GenerateToolbar, and the text callback field is containerEnabled. Several other handler fields and properties are named the same way. Reading or debugging text placement means tracing every call to learn its purpose. I want these members to carry names that describe their behaviour, with rendering output left exactly as it is today.

Today a Tj or TJ operand goes to ConnectMethod. It peeks the top graphics state as a PdfRenderingGraphicsState and drops the operator when no font has been set by Tf. It starts a fresh GlyphDisplayContexts list. It then walks the operand. Strings go to TestDrive. Numbers in a TJ array go to GenerateToolbar as minus the value times the font size times 0.001. At the end it invokes containerEnabled once with the state. TestDrive steps through the string bytes with the font's decoder, advancing by bytesDecoded each time. It calls EnableMethod for any glyphIndex that is zero or greater, and it adds word spacing only when the code is 0x20 and was decoded from a single byte. GenerateToolbar moves the pen: along x, scaled by horizontal scaling, when the font is horizontal, and down along y otherwise. EnableMethod places one glyph and advances by its width plus character spacing.

The behaviour is fine. The problem is that none of the names match it, and the doc comments have to repeat those names ("passed to containerEnabled", "EnableMethod checks for an empty list"), so even the explanations read as noise. The parser's handler fields have the same problem. Names like colorInitialized, uriCount, outputLength, rootFilter, timerLength and versionMap hold the stroke, fill, clip, shading, image and tiling pattern callbacks. The properties DisposeSolution, UncheckToolbox, ClearAspect and ConnectClient, and the path reset method ChangeIcon, are in the same state.

I am choosing a straight rename over adding more comments. The comments already describe the behaviour well, and the confusing part is the identifiers themselves. The method names will follow what each one does: ShowText, ShowString, MovePen and ShowGlyph. Each field will be named for the delegate it carries, such as textHandler, strokePathHandler and fillPathHandler, and for the role the subscriber gives it, such as colorSpaceImageHandler, embeddedImageHandler and softMaskHandler. The properties become ClipDepth, TextObjectCount, ImageDecoderContext and ErrorHandling, and ChangeIcon becomes ResetPath, matching its doc comment. I keep the method parameters, activeValues and lastUri, unchanged for now so this step stays a member-level rename and is easy to review.

The fields and properties are internal, so every user inside the assembly has to change with them. That covers the renderer that sets fontSubstitution, ImageDecoderContext, Context and ErrorHandling and registers its On* callbacks, and the bounds-measuring code that subscribes and unsubscribes a set of maker methods around ParseContent. The subscriptions are multicast delegates. Every += needs a matching -= under the new name, or a handler can stay attached after parsing. I also still need to look for InternalsVisibleTo friends and for any reflection or string-based access to these members, which the compiler would not catch.

Some behaviour has to survive the rename unchanged. The operator is still dropped when there is no font. There is still one handler call per show operator. The glyph list is still reset at the start of each run. Negative glyph indices still get no glyph placed. Two-byte codes equal to 0x20 still get no word spacing. Vertical fonts still move along y without horizontal scaling. The comments need updating wherever they name an old identifier, so they stay accurate.

A test should pin down output, not names. Existing rendering output for pages with Tj and TJ text should come out identical. A focused check should confirm that a TJ adjustment of 250 at size 12 moves the pen back 3 units, that word spacing applies to a single-byte space but not to a two-byte 0x20 code, that a show operator with no font raises no text callback, and that the text callback fires exactly once per Tj or TJ.